In the test scene's abilities level, once a player picks an ability there is no way to back out of it. The HUD has no cancel control while an ability is in use, so an ability with nothing to use it on leaves the player stuck out of block placement. The wanted outcome: while an ability is active, a cancel control shows where the ability row was, and pressing it returns to placing with the ability buttons back. Separately, nothing should be dropped into the rock that the slice cuts.

Today the abilities scene builder adds a GameHudController to the HUD and discards the reference. The HUD's animator has "Placing" and "UsingAbility" states, but it drives no cancel control. The player can reach an ability's control mode and has no way out of it except by using the ability. The fix has two parts. I give GameHudController a CancelAbility method that calls ControlMode.current.Cancel(). Then I build a "CancelAbility" sprite as a child of the HUD. It sits at AbilityButtonPosition(2), the middle of the button row, and is on the UI layer with a 1.5 trigger BoxCollider2D. A StandardButton on it has its onPressed wired to hudController.CancelAbility. It starts inactive, and the controller's AddActive entries switch it off in Placing and on in UsingAbility. Letting the animator own its visibility keeps it in step with the existing state machine. A separate script watching the mode would have to duplicate that.

The rock is a Default-layer body so that Slice can cut it. Slice only cuts Default, but the placement test probably checks the Ground layer, so a block could be dropped inside the rock. I give the rock a child "Solid" on Ground with a matching BoxCollider2D. That blocks placement there and leaves the slice target as it was.

A test should click WreckButton and confirm the HUD is in UsingAbility. It should then click CancelAbility and assert that the mode is PlacementMode, the HUD is back in Placing, WreckButton is found again, and CancelAbility is no longer active. Host.Click's world-tap path needs the button within the camera's view, which its position on the ability row should satisfy.